Several test classes each declare their own private copy of the same helpers. One is an IEnvironmentProvider that points the user files folder at a fresh temp directory. The other is an IUIThreadScheduler that runs work immediately. The copies differ only in name and temp-folder prefix. Keep one shared version so a change to how tests fake the user files folder or the UI scheduler is made in a single place.

AlarmTests currently nests two of these private classes. TempFolder creates a temp subdirectory named with a "caltavan-alarms" prefix. ImmediateUi forwards every Schedule overload and Now to Scheduler.Immediate. HiLowTickerTests carries an identical ImmediateUi. NewsFeedPresetTests and WorkspaceSettingsTests each have their own TempFolder with a different prefix. HotKeyTests and SymbolLogoTests wrap a directory they create themselves in a primary-constructor provider. That makes seven near-duplicates of two trivial fakes. I'll put one internal TempUserFiles and one internal ImmediateUi in the DalmeTix.Tests.caltaVan namespace. Every caller then news up TempUserFiles instead of creating a directory and wrapping it. In AlarmTests this means dropping both nested classes and the System.Reactive.Concurrency using. The call sites stay the same apart from the TempFolder-to-TempUserFiles rename, because the shared ImmediateUi keeps the same name.

Tests in other namespaces, such as NewsFeed and caltaVanConnect, need a using for DalmeTix.Tests.caltaVan. Where caltaVan.Core was only there for IEnvironmentProvider, that using can go. Each instance still gets its own temp subdirectory, so tests stay isolated from one another. The only visible difference is a shared folder prefix. HotKeyTests has to write its XML into the provider's AppUserFilesLocation rather than into a loose directory. SymbolLogoTests can expose _userFiles as a property over the provider. No behaviour is meant to change, so the existing assertions, such as the alarm save-and-restore round trip, should still pass unchanged.